On the FrmRaltania screen, the caption 「根枷に加わる全荷重 T」 in MS UI Gothic runs under the dot leader drawn after it, which hides the trailing "T" unit. The caption should end before the leader begins so the unit can be read.

The existing test NoWireCatalogueDisablesCalculation deletes Wire.mdb and declines the restore. It then opens the form and only records whether btnKeisan is enabled before it clicks btnPre to close. Nothing checks the layout. The caption label lblNegaKajyuu is probably sized or placed so that its right edge passes the left edge of lblLine6, the dot-leader label laid over it. The overlapping leader covers the final "T". The fix itself belongs in the form's designer layout, either by moving or narrowing the labels or by letting the caption size to its text. That file still needs a look.

I fold the geometry check into this test rather than writing a new one, because it already opens FrmRaltania and closes it cleanly. Inside the same callback I capture lblLine6.Left minus lblNegaKajyuu.Right. I assert that the result is zero or more, and when it fails the message reports the overrun in pixels. A value of zero counts as touching and is allowed. The room variable starts at -1, so if the callback never runs the assertion fails.